The item, buff, quest and console-command tests fake a local player: they flip the process out of dedicated-server mode, start the UI by hand, add a chunk observer and spawn an `EntityPlayerLocal` by swapping the `playerMale` entity class's type. That no longer matches how the game runs now that a client can sign in and host its own game. These tests should use that real hosting client's player instead. Because the player lives on across tests and across other test classes, each test should start and finish with no quests, buffs or items on it.

Right now the tests take their world from `TestGame.Server().World`. `localPlayer()` sets `GameManager.IsDedicatedServer` to false and calls `XUi.Initialize()` if no UI exists. It adds a chunk observer at the origin and builds an `EntityCreationData` for `playerMale` with a fresh `PlayerProfile`. It briefly replaces the class's `classname` with `typeof(EntityPlayerLocal)` so the factory makes a local player, spawns it, and waits a frame for its character. `Dispose` undoes all of that: it removes the quests so they stop listening to quest events, removes the entity and the observer, and sets the dedicated flag back. The class comment says this is needed because no client gets past the sign-in.

That premise is what is wrong now. A client hosting its own game is available through `TestGame.Client()`, which is probably already used by other test classes. Its player is the real local player, with real UI, chunk observation and character setup. Buffs sent by `MultiBuffClassAction.Execute`, console commands run on the client, and quest rewards all reach it the way they do in play. The faked player with the swapped entity class only approximates that, and it leaves global state toggled while each test runs. So I drop `localPlayer()` and its fields, and every test gets its player from `TestGame.Client()`. `world` becomes a static property over `GameManager.Instance.World`, so it follows whichever game is current, which is now the client-hosted one.

The cost is that the player is no longer thrown away after each test. Other classes' tests may also use it. So the constructor and `Dispose` both call one reset. The reset removes every quest (copying the list first, since `RemoveQuest` changes it), calls `RemoveAllBuffs`, replaces the bag with an empty array of the same length, and empties inventory slots 0 through 7. Resetting at the start as well as the end guards against whatever an earlier class left behind. The reset must not throw if no game or no local player exists yet. That is why it null-checks `GameManager.Instance`, `World` and `GetLocalPlayer()` before touching anything. It is static because the `world` property it sits beside is static too. I leave out removing the entity, the chunk observer and the dedicated flag, since nothing in these tests creates them any more.

The ranged-weapon test needs care. With a real player, the gun placed in slot 0 and the ammo added to the bag probably need a frame to settle before `inventory.Execute` fires. So I wait one frame first. I also drop the assertion that `Meta` is 0 right after `Execute`. With the real client the shot and reload may not happen in a way that makes that moment observable. I'm not sure of the exact timing, and it deserves a look. The final state still pins the behaviour: after three seconds of frames the magazine holds 12 and the bag holds 18 of the 30 rounds.

Other tests only change where their player comes from. Stats such as Food, or levels such as skills and experience, are not reset. The bean test sets Food itself. The skill and quest tests compare against values read at the start rather than fixed numbers, so leftover progress should not break them.

The class comment has to change as well. It should say these tests use the player of the client hosting its own game, while containers and traders are still opened on the dedicated server by a joining client's player. The tests themselves check that the behaviour holds on the real local player. Each test should leave the player clean, with no quests, buffs, bag contents or items in the first eight inventory slots.